Counting how many of an item the player holds can throw when the item list has not been populated yet. Selling from an empty or invalid slot also throws. Both should quietly do nothing: report zero, or skip the sale.

The counting method loops `foreach` over `_itemObjs` after setting `num` to 0. It checks each entry for null but never checks the collection itself. If the inventory has not loaded, that probably means `_itemObjs` is still null, and the loop throws instead of returning a count. I'll return `num` (zero) before the loop when the list is null. That is the honest answer for "nothing loaded" and keeps callers free of exception handling.

`SellItem` rejects counts below 1 but reads `GetItemObjByPos(itemPos).itemData.canSell` without checking the lookup. I assume an empty or out-of-range position gives null, which would throw here. I'll add a null check on the lookup ahead of the `canSell` test so the method returns before building `CMD_USE_ITEMCS`. Calling the lookup twice is slightly wasteful but keeps the guard on one line.

Tests should pin down three cases. The count is zero with an unset list. Selling an empty slot sends no command and raises no exception. A valid sellable item still sells as before.